Swapping a rocket booster (kite) with another booster does not behave as a combo. When a bomb is swapped onto a kite, the swap is undone: the bomb stays where it was and only the kite's rockets fire. Two kites swapped together give no special result either. The wanted behaviour is that a kite takes the booster it is swapped with as its pair, so both leave the board. Two kites should play the kite-and-kite combo sound and fire twice the usual rockets. Players expect booster-on-booster swaps to combine, as other boosters already do.

Right now a bomb does not accept a rocket booster as its pair. The swap is therefore reverted and the bomb goes back to its own cell, where a rocket may still hit it. The existing test encodes exactly that: it asserts the bomb is not in the kite's cell afterwards. Nothing on the kite side looks at its current pair, so two kites just act like plain single kites.

The fix belongs in MissleItem's Collecting coroutine. I would not teach the bomb to pair with a kite. Instead, the kite looks at curPair, and if the pair is a BoostItem it sends "ComboCollected" with both items and consumes the pair before the glow and launch sequence begins. If the pair has the same type, multiplier goes to 2 so twice the rockets launch. Because items are pooled, multiplier has to be put back to 1 in Reused. Otherwise a recycled kite would keep firing doubled rockets.

The bomb test gets renamed and now asserts that the bomb is gone from Grid.items and that no MissleItem is left behind. A new test swaps two adjacent flappers and listens on the broadcaster for PlayOneShot and PlayOneShotWithoutSkip. It expects "kiteXkite" to play, exactly 11 "rocket_bang" sounds, and both kites gone. The exact count of 11 pins down the doubling, so it catches both a missing multiplier and extra launches. Both tests also check that Host.Errors stays empty. The sound names depend on other code I still need to check.